When an appointment can't be scheduled on the chosen modality, the calendar shows it in the error colour, but the explanation is blank. Users should see the translated "Can not be scheduled on this Modality." text. Separately, processing the selected appointments can fail if that selection changes during the loop, and it should complete reliably.

In the modality check, when a move is rejected, the code sets `okToMoveAllAppointments` to false. It assigns the translated "Can not be scheduled on this Modality." text to `apt.Description` and then straight away overwrites it with an empty string. It then sets the error bar colour and a white background. The stray blank assignment is why the message never appears. Dropping that second assignment leaves the translated description in place and keeps the colouring and the `break` unchanged.

Later, after the optional `AdjustDurations()`, the code iterates `ultraCalendarInfo1.SelectedAppointments` directly. The loop body skips inactive appointments and probably does work that can change the selection. Changing a collection while enumerating it throws. I want to enumerate a snapshot copied into a `List<Appointment>` before the loop, so the same appointments are visited even if the selection changes. Not enumerating the live collection at all seems more robust than trying to guard each place inside the body that might change it. A test should check that the error description reads the translated text, and that running the loop over several selected appointments finishes without an enumeration exception.